The Kassenbuch print-selection assistant (KB2Druckauswahl) still refers to enum members of the WSRtmNet library by their old names. Examples are the Thüringen state value, the icon size and icon IDs, and the assistant control types: info label, option group and empty frame. The library has renamed these members across the board, and other modules are being moved to the new names too. Until this class is brought in line it will not build against the current library. Its behaviour should stay exactly as it is. That covers the state-dependent full-page default, the dialog icon, and the layout of the six assistant controls.

This class builds a one-step frmWSAssistent dialog. The constructor decides mNurVolleSeiten, and under D_OL <> 1 that check compares Schalter.Bundesland against Bayern and Thüringen. Later the Data slots are filled: ctInfo gets an info-label type, ctNullDarstellung and ctVolleSeiten get option-group types, and outside the IDE ctDreifachdruck gets an empty-frame type. The icon is set with wsIcons.eIconSizes.Icon32 and eIcons.imApp. All of these names come from the WSRtmNet enums. The library now uses a different naming scheme, so the old identifiers no longer resolve.

The fix is to map each old member to its new counterpart. Thüringen becomes THUERINGEN, while Bayern keeps its name. Icon32 becomes X32. ctInfoLabel_ becomes eLabel, and ctOptionGroup_ becomes eOptionButton. The empty-frame placeholder becomes eNothing, the same member other modules use for an unused Data slot. For the icon I pick KASSENBUCH_2, since this is the Kassenbuch print dialog. I am not adding compatibility aliases in the library. Other modules are already being switched to the new names directly, so one consistent vocabulary is cleaner than keeping both.

The edge cases are whether each new member has the same semantics, and probably the same underlying value, as the old one. Result for ctNullDarstellung holds the eNullDarstellung value directly. That only keeps working if eOptionButton still produces 1-based positions from the "|"-separated caption, as the comment requires. The ctDreifachdruck slot must still count as an element, so the six indices stay in place. The D_OL conditional block also has to compile in both configurations, because the Bundesland check only exists when D_OL <> 1. I should still check that no other file in this project references the old names, and I should search for any remaining uses.

A test should build with D_OL = 1 and with D_OL <> 1. It should confirm that Thüringen and Bayern still give mNurVolleSeiten = False while other states give True. It should also open the assistant and confirm that the null-display option round-trips its enum value through Result. Finally, the dreifach slot must render as an empty placeholder outside the IDE.